Launching the NorveTix client a second time while it is already running, for example with its window hidden to the tray, starts a whole second copy alongside the first. That gives two tray icons and two processes fighting over the same local proxy and system settings. A second launch should instead bring the existing window back to the front and then quit.

Right now OnStartup logs the start, installs the dispatcher exception handler that keeps the process and tray icon alive, creates and shows the main window, and does nothing to detect another running copy. A plain Mutex check could stop the second copy, but it could not tell the first copy to show itself. So I want one coordinator, created with a fixed name in OnStartup right after the startup log line, before any handler or window exists. It reports whether this launch is primary and, if it is not, signals the primary. A secondary launch logs whether activation was requested, calls Shutdown and returns.

The primary starts listening only after the window is shown. That way an activation request cannot arrive before there is a window to restore. The callback may fire on a background thread, so it marshals through Dispatcher.InvokeAsync and then shows the window, sets WindowState to Normal and calls Activate. This covers both hidden-to-tray and minimized. The coordinator stays in a field for the app's life and is disposed in a new OnExit override. A secondary launch also passes through OnExit, so that disposal must be harmless. Tests should pin down that a second Create with the same name is not primary and that the listener's callback runs when it is signalled.